On the landmark screen, tapping the source link opens it several times once the landmark has been shown or refreshed more than once. Each refresh should leave exactly one action on the link, which opens only the current landmark's source once. A source that is not a valid absolute URI should do nothing when tapped.

Today `SetItem` in `LandmarkFragment` sets `_sourceTextView.Text` and, when `Uri.IsWellFormedUriString` accepts the source as absolute, attaches a lambda to `_sourceTextView.Click`. That lambda is anonymous, so nothing can ever detach it. Each call stacks another handler on the same view. After several refreshes, one tap runs `Open` once per handler. Because each lambda captures its own `landmark`, links from earlier items may open as well.

My plan is to keep the handler in an `EventHandler` field. I detach it before the URI check, then assign and attach a fresh one only when the link is valid. Doing the detach first matters: if the next landmark's source is malformed, the old link stops responding, which matches the existing comment that other text does nothing. Detaching a null or already-removed delegate is a no-op, so the first call is fine. This branch also sets visibility, and the stored handler may need a look on whatever path skips this branch. A test should call `SetItem` several times with different links and check that one tap opens only the latest link, exactly once. It should also check that a malformed source after a valid one opens nothing.